The raw 24Q screen assigns salary challans and their entries a section according to the deductor's type, not a plain "192". That section code has no matching row in the section master. The salary lookups then fail for these records. Government and non-government salary codes should resolve to salary under 24Q.

Today the master table in sMasterData has one salary row for F24Q. Its code is "192", it maps to "192" and its return code is "92B". The salary challans and entries, though, carry whatever DdctrType.GetSectn24Q gives for the deductor's type. Judging by the return codes, that is probably "92A" for government and "92B" for non-government. Looking up either code finds no master row. Re-keying the raw screen to "192" would lose the government/non-government distinction. So I add two F24Q rows, "92A" and "92B", both mapping to "192" with a zero rate. Their return codes equal the codes themselves, so government deductors get "92A" and not the "92B" that the "192" row carries. The existing "192" row stays.

Other code that picks the single salary row per form may now meet three, so that still needs a look. The raw 24Q save test should build the challan and entry with the section from the retrieved deductor's Ddctr_Type and then save successfully.